On the role lover info panel, the confession button does nothing when pressed. Its label is built, but tapping it never reaches the panel. Players who pick a friend on their own page need this button to confess, so it has to trigger the panel's confession action.

The scene builder for the lover section fetches `RoleLoverInfoPanel` under `lover/RoleLoverInfoPanel`. It creates the LoveTokenBtn child and adds `UILabel` components, including the one on `ConfessionBtn/Label`, along with the date, level and exp-bar labels and the `UIProgressBar`. Nothing wires a click handler to `ConfessionBtn`, so the button renders but is inert. That is the whole cause.

The builder already has an `OnClick` helper that binds a child path to a method name on a component. I plan to call it with the panel component fetched through `lover.GetComponent<RoleLoverInfoPanel>()` and the method name "Confession". I'm keeping this next to the other lover setup rather than adding a handler elsewhere. I still need to check that `RoleLoverInfoPanel` really exposes a method named `Confession` that `OnClick`'s lookup can find, and that the button object carries a collider. A test should build the scene, click `ConfessionBtn`, and assert that the panel's confession method runs.